Types are moving out of the Base layer of the Model and ViewModel namespaces, for example from Assets.Model.Base.Common.Localization to Assets.Model.Common.Localization. This view model in Assets.ViewModel.Stormfall.Common must keep compiling and resolving the same types during and after the move.

This file imports Assets.Model.Base.Common.Localization, Assets.Model.Base.Gameplay and its Common and Static children, and Assets.ViewModel.Base with its Common.Misc and Popups children. Localization now appears to live entirely under Assets.Model.Common.Localization, so I replace that import outright. For the other Base namespaces I can't yet be sure every type this file uses has moved. So I keep each Base import and add its non-Base counterpart next to it, so a type resolves whichever namespace it sits in. I leave the Dragon.Data and Stormfall.Forms.Dragon imports alone.

The same edit goes into the other view models that import these namespaces, though some of them drop a Base import outright, such as Assets.Model.Base.Gameplay.Common.SceneObjectTypes.Info, so the whole layer moves together. Repeated using lines only produce compiler warnings, so a later pass should remove them. The real check is a clean build: no type should become unresolved or ambiguous, which could happen if the same simple name ends up in both the Base and the non-Base namespace.